The audit history methods for the "AuditAC_GenST" screen still report caught errors through an old bllBase error-reporting call that no longer matches the shared helper used across the BLL. They should go through the current helper so the project builds. Errors must still be recorded under that screen name without being rethrown.

Both audit methods, the scheme-code history and the one below it, wrap their row conversion in a try/catch. The catch passes the exception and "AuditAC_GenST" to bllBase.MessageInException. Then it returns whatever the list holds, which can be empty or partial after a null table or a missing date column. The shared bllBase surface is being reshaped: elsewhere, named String arguments such as trimBoth, utrim and tblnk become a plain positional true. This file's calls to MessageInException are probably out of step with the same reshaping. I am switching both catches to bllBase.WriteErrorLog with the same arguments. I am not adding a local wrapper or rethrowing, because the comments describe swallow-and-continue as the contract and callers expect a list back.

I keep the screen name identical in both catches, so errors from either method still show under one audit screen. Other call sites of the old method across the project still need a look. A test should pin down two things. A null table, or one without the date column, still returns a list instead of throwing. The failure is logged under "AuditAC_GenST".